Sometimes the characters' animation calls end up asking for clip "a0". No such clip exists, so the lookup fails and the motion switch breaks. Any animation request should always resolve to a real clip, so the characters keep moving and never get stuck.

In p1_anim and p2_anim the computed a_id is turned into a clip name, "a" + a_id. That name is used to set the speed on p1_a or p2_a and then to CrossFade. The existing remapping does clamp the top of the range: p2_anim sends anything at or above 61 back to 1. Nothing handles zero, though. If a caller passes 0, or the earlier arithmetic yields it, the code asks for "a0". There is probably no state by that name, so indexing it likely fails before CrossFade runs. The fix is to map 0 to 1 right before the clip lookup, in both functions, mirroring the existing high-end clamp.

I'm placing the guard after the Debug.Log, so the log still shows the raw id that came in. I'm not rewriting the remapping logic, because only zero is known to be the problem. Negative ids are not handled by this and still need a look. The same pattern exists in newMain2, newMain3, newMain4 and newMain6, so each gets the identical guard. A test should check that calling both functions with 0 plays "a1" and sets its speed without error.